A character's facing direction is stored as a byte, so every place in the character behaviour code that sets or passes a direction needs an explicit byte cast. This includes setting it after a move, rotating it by a random turn, and handing it to the action system. The casts clutter the logic and make direction arithmetic easy to get wrong. Direction should be an ordinary integer throughout, with the rotation and facing behaviour exactly as it is now. Where this code places a character on its layer, the bare layer number should be replaced by a named value.

Today the behaviour code writes `c.direction = (byte)nDir` after a character steps to a new tile. It passes `direction: (byte)nDir` into `Action.Set` for the unique action. When a character is blocked, it picks a random turn with `(byte)UnityEngine.Random.Range(0, 4)` and applies `c.direction = (byte)((c.direction + direction) & 0x3)`. The outer cast is only there because C# promotes byte addition to int, so the result has to be narrowed back down. None of these casts carry meaning. They exist purely because the field and the `Action.Set` parameter are typed as byte.

I am changing the direction field and the `Action.Set` direction parameter to int in their own declarations. Then the casts at these call sites can simply be dropped. I prefer this to keeping byte and wrapping the arithmetic in a helper, because the values are small indices used in int math everywhere. The local `direction` from the random turn can stay a byte, since adding it to an int field just widens it. The `& 0x3` mask still keeps the result in the range 0 to 3. `Random.Range(0, 4)` already yields only 0 to 3, so a negative value cannot appear before the mask. `nDir` is probably already an int, which is why the old code cast it. That is worth confirming where it is computed.

In the unique-action branch I am also replacing the literal `6` passed to `Action._SetPos` with `CharacterManager.LAYER_CHARACTER_PLACE`. I need to check that this constant equals 6, so that the character still lands on the same layer. Several other `_SetPos` calls in this file still pass `6`. They should refer to the same layer, so I will keep them consistent with that value. The rest of the project still needs a look for every reader and writer of the direction field. Any code that relies on byte semantics, such as serialization, byte arrays or comparisons, should be updated along with the declarations.

A test should turn a blocked character repeatedly and assert that the direction always stays within 0 to 3 and matches the old modular result. It should confirm that the unique action receives the same direction the character moved in. It should also check that the character's placement layer is unchanged.